In the DateTimePicker control, changing the month or the year can leave the current day beyond the end of the new month. Two examples are switching January 31 to February, or switching February 29 to a year that is not a leap year. The control then builds a date that does not exist, and it probably throws instead of updating. Users expect the day to move to the last valid day of the new month, so that January 31 becomes February 28 or 29. Month and year edits should never fail just because of the day.

When MonthValue changes and the value passes the minMonth check and the range check, the handler takes Value.LocalDateTime. It then builds a new DateTimeEx from the existing year, the new month and the unchanged dt.Day. The year handler does the same with the new year, dt.Month and dt.Day, and it runs no range check at all. Neither handler considers whether dt.Day exists in the target month. So going from the 31st to a 30-day month, to February, or from February 29 to a common year asks DateTimeEx for an invalid date. That probably throws, or at least does not produce the date the user wanted.

The fix I want is to clamp the day to the length of the target month. I'll use Math.Min(dt.Day, DateTimeEx.DaysInMonth(year, month)). In the month handler the arguments are dt.Year and the new month. In the year handler they are the new year and dt.Month. I'm not going to reject the change or roll the date over into the next month. Either of those would surprise the user. Clamping also matches the clamp-and-reenter approach the handlers already use for out-of-range parts. Hour, minute and second pass through unchanged. I'll update both comments to describe the clamping. The day handler probably already limits itself to the current month, but I still need to confirm that.

Tests should cover January 31 to February in a leap year and in a common year, expecting the 29th and the 28th. They should cover the 31st to April, expecting the 30th, and February 29 with the year changed to a common year, expecting the 28th. One more test should check that a day that already fits, such as the 15th, stays the same.